Raw SQL updates that rename document and folder paths (ALFA_IDOCUMENT, ALFA_IDOC_FOLDER) set their execution type to a value other than the one used for direct database commands. Across the solution, native SQL commands should consistently run directly against the database, so these path updates behave like every other direct command.

Right now the two path-rewrite updates build an AlfaNativeSql with a REPLACE over PATH for rows LIKE the old prefix, then set ExecutionType to AQLExecutionType.ExecuteNonQuery before passing it to Cntx.ModelSource.ExecuteCommandSql. Elsewhere in the project the same pattern uses a scattered set of names: NonQueryResult, Native, EXECUTE, ExecuteReader, yExecuteNonQuery, Immediate, Nonquery and others. Several of these look like typos or guesses. The intent everywhere is the same: run this statement straight against the database now. AQLExecutionType.DBMS expresses that, so I set it here and at every similar call site.

I keep the SQL text, the GetSqlString escaping and the order of the two updates exactly as they are. Only the execution mode changes. Deferred cases are a different matter. The ProjectManager DEMAND updates move to OnTransactionEnd rather than DBMS, and I should not force those to run immediately. A test should rename a folder and check that PATH in both tables is rewritten for every row under the old prefix, and only those rows, within the same operation.